When an AdvButtonElement is given a forced width or height, its label ends up off-centre. It lands shifted right and down compared with buttons of automatic size, and the wider or taller the forced size, the worse it gets. Button labels should look centred in the button whatever its size, the same way auto-sized buttons already look, so that fixed-size buttons line up and read correctly.

Right now the layout code works out xOffset and yOffset by hand. When forceWidth is set, xOffset becomes (widthPixels - textWidth) / 2 - 4. When forceHeight is set, yOffset becomes (heightPixels - textHeight) / 2. These offsets are then added to the textNode's anchoredPosition. The text component, though, is already set to HorizontalAlignmentOptions.Center and VerticalAlignmentOptions.Middle. So TMP centres the label on its own, and the manual offset pushes it off-centre a second time. Auto-sized buttons leave both offsets at 0, which is probably why they look right and forced ones don't.

I'd rather drop the manual offsets completely than tweak the formula. The alignment settings already do the centring correctly, and the hand-made estimate uses effectiveFontWidth times character count, which can't match proportional glyphs anyway. The text node keeps only the fixed (1, -1) nudge. textWidth and textHeight may still be used when computing widthPixels on the auto branch, so I'll check that before deleting them. The comment about yOffset on the auto-height branch also needs updating. A test should check that a forced-size button places textNode at (1, -1), the same as an auto-sized one.